Starting a game does not work end to end yet. The save-slot screen on the start scene has no slots and does nothing. The story scene's new-clan screen is inert, and there is no way to pick where the clan starts. Neither scene has a loading screen, and the main scene has no opening guide for a first game. A player should be able to do the following: pick one of three save slots, continue a saved game or start a new one, name the clan, choose its starting region and county, and pass through a loading screen into the main scene. On the very first game, the main scene's opening guide should appear.

The scene table in Scenes maps each scene to the node paths it builds. A leading "!" marks a node as starting inactive, and ":Name" attaches a behaviour. Today the start scene lists "!Canvas/CunDangUI" with no behaviour and no children. The story scene ends with a bare "!Canvas/InitGameUI". The main scene has no guide nodes. So the save-slot panel and the new-clan panel exist only as empty objects. No scene has a loading screen to hand over to the main scene.

The new CunDangUI behaviour iterates the children of AllCunDang and wires each one as a slot button. I will therefore attach it and list AllCunDang with children 0, 1 and 2. Both CunDangUI and InitGameUI look up "LoadPanel" as a sibling under Canvas, so each of the two scenes needs its own inactive LoadPanel with its LoadGuildTip child. Both scenes use the same shape, so I will put it in a small helper that takes the parent path. I won't copy the two lines into each list. The start scene's list is already assembled from concatenated pieces, so appending one more sequence fits. The story list is a plain array, and I will turn it into a concatenation ending in ToArray.

InitGameUI opens a sibling SelectCityUI. That panel needs, for each city, a Show node holding a Jun region marker and an AllXian group of counties. I will generate this with loops: 12 cities and 4 counties each. Writing 98 literal lines would be easy to get wrong. PerJunStartSelect sits two levels below its city index and PerXianStartSelect three levels below, so the nesting has to be exact for them to read the right city.

The main scene gets a PreGameGuide node with steps "-1" through "49". Enumerable.Range(-1, 51) yields exactly that span. Each step is inactive and carries PerPreGameGuide. After the steps comes the inactive music node KaiChangBGM_B, which has to be the last child. The main scene's list is long and otherwise untouched, so I will append this in a static constructor after the dictionary is built. Order still matters because of that last-child requirement.

Some things still need a look. CunDangUI reads a "Text" child under each slot, and InitGameUI finds "SelectCityBT", "StartBT" and "Name". I have to check whether the builder supplies those or whether they must be listed too. CunDangUI's CloseBT also needs checking. A test should pin down the following: the start scene has exactly three slot children; LoadPanel and LoadGuildTip are present and LoadPanel is inactive in both scenes; SelectCityUI yields 12 cities with 4 counties each; the guide has 51 steps from "-1" to "49" with KaiChangBGM_B last; and every path's parent appears before it in its list.